Removing an item from a collection through the undoable remove operation currently drops every duplicate of that item, along with other repeated values. Its result also follows later changes to the source collection. Removal should drop only the first occurrence and keep the remaining order. Undo should restore the collection exactly as it was at removal time.

The remove path first checks that oldc is non-null and contains toRemove, throwing ArgumentOutOfRangeException otherwise. It then builds newc as oldc.Except over a one-item list. Except is set-based, so it removes all copies of toRemove and also collapses any other duplicates: [a, b, a, c] minus a becomes [b, c]. It is also deferred, so newc is re-evaluated against the live oldc each time forward runs. The undo side holds that same reference, so it can drift if the caller mutates the collection afterward.

I'll snapshot oldc with ToList, reassigning it so undo captures the copy. Then I'll build newc as a separate list from that snapshot and call List.Remove, which drops only the first match. I'm not making newc a lazy pipeline like Where or SkipWhile, because that would keep the deferral problem. Tests should check that [a, b, a, c] minus a gives [b, a, c]. They should also check that undo yields the original sequence even after the source list is mutated, and that the missing-item and null cases still throw.